The static helper on the board that reports which way a piece could slide into the free slot is named as though it sets something. It only reads state and returns a direction, which misleads readers and callers. It should be named for what it does, with behaviour unchanged.

SetFreeDirection(parentId) compares freePositionId with the slot's neighbours, using the static columns width. It returns 1 for up, 2 for right, 3 for down, 4 for left, or 0 when there is no move. It writes nothing, so the "Set" prefix is wrong. The shuffle loop only checks whether the result is non-zero, and PieceBehavior stores the result in its own direction field. The assignment happens in the caller, not in the function. Renaming it to GetFreeDirection matches what it does. I keep the signature, the static modifier and the body exactly as they are, so no call site has to change its logic.

A rename has to reach every caller. That means the shuffle in the board script, the assignment in PieceBehavior, the Piece helper in Tests, and the direction test, which I rename too so its name follows the method. The comment above the static columns field names the method, so it needs updating as well. The existing test already covers each direction and the case where a neighbour across a row end gives 0, so those assertions should pass unchanged under the new name. I should still search the project for any other reference.